Three gaps remain in the game's behaviour. First, after a restart the saved body weight shows up in the settings field, but the calorie count does not use it. Calories should reflect the stored weight from the first step of a new session. Second, when the interstitial ad that follows a game over succeeds, the player should land in a fresh round, with play state, a zero score and the mouse back at its start. Third, typing a weight too large for an integer must not break the game. The error should be logged, the saved weight kept, and setup should still open.

On a later launch, DataManager's init takes the branch where Load_IsFirst() is true. That branch reads back music, sound and LEVEL_ACORN, but not the weight. The weight is saved under m_dWeight, and the setup screen evidently shows it, because the persistence test already sees "72" in WeightInput after a restart. ExerHeartData.Weight, which the calorie figure depends on, is probably left at its default. The smallest fix is to assign ExerHeartData.Weight = Load_Weight() in that same branch, and to update the comment above it to list the weight. I prefer this to reading the weight lazily at the moment calories are computed. The loaded-settings branch is where music, sound and LEVEL_ACORN are restored, and keeping the weight there keeps startup state in one place.

The game-over ad path and the weight input parsing live in other files. I still need to confirm what they do now. The overflow case is a string like "99999999999", which cannot fit an int. Parsing it probably throws OverflowException from the WeightOK handler. What I want is for that exception to be logged rather than propagate, for PlayerPrefs m_dWeight to stay at 70, and for Setup_Land to still bring up SetupWnd afterwards. Rejecting the input quietly would hide the failure, so the log entry matters. For the interstitial, a successful InterstitialShowSuccessEvent after Req_GameOver_AD should reset to a new round, not leave the game in its game-over state.

Several of these checks are about standard error, so I want the capture-and-restore of Console.Error to live in one place. I will add a Logged helper on GameTest that runs an action with error output redirected. It restores the writer in a finally block, so a throwing action cannot leave the console hijacked for later tests. Test_Native_Message_Is_Logged then reduces to one assertion using it.

The tests should pin down the following. In the persistence test, after Start, a ClickStart and 400 steps should show Kcal_Land as 72 × 0.00069 × 400 formatted "0.0" plus " kcal". That proves the reloaded weight feeds the calculation. The overflow case should check the logged exception name, the unchanged saved weight and that setup still opens. The game-over test should run mud, the ad and success, then assert PLAY state, "X 0" on Score_Land, and the mouse at (-3, -4, 0).